The tests have no easy way to log in as an ordinary user who is neither an admin nor connected to any student. Without one, we cannot check that the student exports, PDFs and note deletion refuse such a user. A shared fixture helper that provides this login is wanted.

The fixture already builds clients and offers a static `LoginAsync` that posts the login form like a browser. What it lacks is a ready user with `IsAdmin` 0 and no rows in `PAP_Users_Xref_SLI`. The student controller is about to get a per-student access check on `DownloadCsv`, the PDF downloads and `DeleteNote`. Several test classes, including the notes tests and the extended-MA PDF test, need the same kind of outsider, so the helper belongs in the fixture and not in each class. It inserts the row straight into `PAP_Users` through `Sql.Execute`, storing `rfKey` and `rfSalt` from `OldPasswordUtil.GenerateKeyAndSalt("pw")`. I should still confirm that the login path accepts credentials stored this way. It then logs in with `LoginAsync` and returns the client.

The caller picks the user name. Both new tests pass "outsider", so I need to check that the database is reset between tests, or a second insert could clash. The tests should confirm that the outsider gets `InternalServerError` from the export and delete endpoints. They should also confirm that a note survives a delete request made under the wrong student.